Mapbox geocoding and autofill requests always go to the hard-coded public Mapbox host. We need the base address to come from app configuration, falling back to the member backend when no Mapbox address is configured, so each build can point at the right endpoint. The service's lookup of the session's supported countries must also go through the app's current dependency container.

Today MapBoxService holds GeocodeBaseURL and AutofillBaseURL as string constants with the full public Mapbox address baked in. Every request URL is built from those, so there is no way to redirect traffic per environment. Configuration already has a MapboxApiBaseUri setting, with ApiServerBaseUri as the fallback, exposed in the other part of this partial class. So I turn both URLs into static computed properties that prefix the configured base to the existing paths, geocoding/v5/mapbox.places/ and autofill/v1/suggest/. They can't stay const because the value is read at runtime. Computing them on each access rather than caching means a setting change is picked up. One edge case is that the configured base must end with a slash, since I concatenate directly. If both settings are missing, the URL degrades to a relative path, and the config probably needs a look for that.

The Constants using is no longer needed. The lazy supported-countries string currently resolves ISessionService through ServiceContainer. I switch that to BradeNor.DependencyContainer, where the new SessionService is registered. The query sent to Mapbox should stay unchanged. A test should pin down that the built URLs start with the configured base and keep the same path and query, and that the country list still joins codes with commas.